When the canvas is sized to the screen width, its CanvasScaler ends up with a scale factor of 0 on any screen at least 2 pixels wide, so the UI effectively vanishes. The factor should come out to half the screen width over the canvas width, which is 0.5 here.

In this branch the canvas RectTransform takes `width` horizontally and a fixed 1080 vertically. Then the CanvasScaler's scaleFactor is set to Screen.width / 2 / width. All three operands are integers, so the division truncates. With width equal to Screen.width, Screen.width / 2 divided by Screen.width gives 0 for every width of 2 or more. A zero scale factor collapses the canvas. The existing comment already says this.

The smallest fix is to force float arithmetic by multiplying Screen.width by 1f before dividing. The order of operations stays the same, and the result becomes the intended 0.5. I could cast `width` instead, but Screen.width / 2 would still be evaluated first as an integer division, while promoting the leftmost term makes every later division a float division. I'll also rewrite the comment so it describes the float result. A test that puts a canvas in this mode should check that scaleFactor equals Screen.width / 2f / width. It should also check that the factor is not zero.